In the popup manager, the chest-open and card-open paths use a local boolean named `shopFlag` to track whether the chest shop popup was hidden. The name does not say what it records, so a reader has to trace the code to understand the finish callback. Rename it in both methods to say plainly that it tracks whether the shop is hidden. Behaviour must not change.

Two methods in UIPopupManager have the same pattern. One opens Popup_ChestOpen. The other, OpenPopup_CardOpen, opens Pop_BuyCardItem. Each checks whether the top entry of openPopups is Popup_ChestShop. If it is, the method deactivates the shop and sets a local bool to true. The completion lambda passed to OpenChest or OpenCard then reactivates the shop only when that bool is set. The variable is called shopFlag, which tells you nothing. It really means "we hid the shop, so we must show it again," and the nearby comment already talks about the shop being hidden. Calling it shopHidden makes the captured lambda readable without tracing back.

This is a rename only, local to each method. No field or other file refers to these locals, so nothing else needs to change. I am keeping both methods' logic exactly as it is: the bounds check on openPopups.Count, the SetActive calls, and the null checks on the callbacks. I am not pulling the duplicated hide and restore logic into a helper. That would be a larger change than this clarity fix calls for. No new test is needed. Existing behaviour of hiding and restoring the chest shop during chest and card opens should stay the same, and a quick manual check of opening a chest from the shop covers it.